The laser overlay section comments in the grid-lock config class still refer to an internal development branch and step label ("BelviRel/GridLock-v1.3 Step 5"). That planning reference means nothing to readers of the shipped source and should give way to a plain section header.

The config class marks the laser overlay in two places with the same banner. One sits above the private ConfigEntry fields: _laserEnabled, _laserExtensionLength and _alignmentDetectionDistance. The other sits above the config.Bind calls that register the "Laser" section. Both banners carry a parenthetical naming a branch and a plan step. That tag was useful while the feature was being built, but it is now just noise and will go stale. The other section banners in the file are probably plain labels, so these two stand out.

I only trim the comment text to "Laser overlay" and keep the decorative rule, so the banner style still matches the rest of the file. Nothing functional changes: binding keys, defaults and description strings stay as they are. No test is needed beyond a build. The same branch/step tag probably appears in other files too, and I should search the project for it so the cleanup is consistent.